Two soccer-map problems need fixing. After a goal the cars are meant to be reset onto the pitch, but they end up hovering well above it. When the player leaves the map with Escape and comes back through the menus and the Garage, the cows drive at different speeds than they did the first time.

Several recent weapon and effect problems also have no regression coverage:
- a projectile fired with no owning car,
- the catapult cow exploding twice,
- an explosion centred exactly on a rigidbody,
- the bug dying more than once at a low frame rate,
- the cursor staying hidden after panning.

Each of these should be pinned so it cannot quietly come back.

The goal reset in SoccerGoalTrigger walks every Player that has a drivingCar and moves it to resetSoccerBallPos plus a random offset. The offset is built as new Vector3(dx, dz, 0). The second random value therefore lands on y, not z, so a car can be placed up to 90 units above the reset point. The comment repeats the mistake by saying "x and y axes". The fix is to put dz in the z slot and keep y at 0, and to correct both the English and the Polish comment to say x and z.

The cow problem comes from the static cowID counter. Each SoccerCow increments it and takes the result as its id, and the comment says the first cow gets id 2. Static fields survive a scene reload. When the map loads a second time, the ids keep counting upward, and the cows' speed probably depends on that id.

I could reset the counter on level load or from some scene-level object. Decrementing it in OnDestroy is simpler and keeps the bookkeeping inside SoccerCow. The old cows are destroyed with the old scene, so the counter falls back to its starting value before the new cows run their setup. One edge case: if a single cow were destroyed mid-match and another spawned, the new cow would reuse the freed id. That seems acceptable, and I will note the give-back behaviour in the comment.

Because that state is static, every test must run in its own process through Isolated.Run. Otherwise one scenario's counter would leak into the next.

The tests for these two fixes:
- The goal test moves SoccerBall into the goal at frame 100. At frame 110 it checks the score text reads "You:    1\nCows:  0". It then waits roughly 415 more frames and asserts each driving car's y lies between 0 and 3.
- The reload test records the sorted cow speeds at frame 10 and expects exactly 4 and 6. It then scripts Escape, newGame, mapPanelGo and a mouseup on screen_Go. By frame 900 it asserts that SoccerCow is the loaded level and that the speeds match the first set. The sorting needs System.Linq.

The weapon and effect cases belong in the same class because they all use the soccer scene. Their fixes live in the weapon and effect scripts, and I still need to check each of those against the test.
- Ownerless bullet: a WeaponLauncher projectile is instantiated directly, with no owning car, pointing at the ground. The test expects a Ground(Clone) effect and no runtime exceptions.
- Catapult cow: it is fired with a one-frame mouse-1 click. By frame 460, past its 5 s timer, the test expects exactly one Explosion, because it already blew up near the cows.
- Explosion on the ball: the ProjectileCow explosion prefab is spawned exactly at the ball's position. A zero-length direction could easily become NaN, so the test asserts the ball ends up moving faster than 1 and that "force is not valid" never appears in the output.
- Bug lifetime: LifeTime is 1 and fixedDeltaTime is 0.005, so several physics steps can fall inside one frame. The test expects exactly one BugDead(Clone) particle system and xpEarned of 100, so the death is rewarded once.
- Panning cursor: with isInCar forced on and mouse 1 held between frames 100 and 120, the cursor must be hidden at frame 110 and visible again at frame 125.

Together these tests guard the exact frames and counts, so double triggers and leftover static state both show up as failures rather than flaky visuals.